Loading product groups from the web service breaks off as soon as one row has a missing (null) value in any of its yes/no flags: contem_estrutura, permite_venda_pdv, grupo_pai or somar_calc_estoque. Only the groups read before that row end up in the list, and the rest are lost without notice. Every row should load. A missing flag should count as false, the same as "F". Empty strings and every other value should still count as true.

Today each flag is read with something like c.contem_estrutura.ToUpper().Equals("F") ? false : true. Any value other than "F", in any case, gives true, and that includes an empty string. A null value throws on the ToUpper call. The comment already says the throw stops the loop and keeps only the groups added so far, so the exception is probably caught further out. The outcome is a partly filled ListGrupo, with no clear sign of which row caused it.

I plan to use a null-conditional call and compare the nullable result to false. c.x?.ToUpper().Equals("F") gives null for a missing value, true for "F" and false for anything else. Comparing that result with == false gives true only in the last case, so both null and "F" come out false. The obvious fix would be to coalesce null to an empty string, in the style of the string.IsNullOrEmpty handling of the path fields. That would make a missing flag true, because empty counts as true, which is not what we want for absent data. All four flags need the same change. The comment above the call also has to change, because it describes the throwing behaviour.

A test should feed a row set with a null flag on a row in the middle and check that every row ends up in the list. It should also pin down each case for each flag: null gives false, "F" and "f" give false, an empty string gives true, and a value such as "T" gives true. The path and extension fields should still turn null or empty into "".